The logging singleton is called through `TelsaLix.Instance` all over the codebase. That name is unclear and says nothing about what the class does. Callers should reach the logger through a name that plainly says it is the log model. Logging behaviour must stay exactly as it is.

Every caller that wants to log goes through `TelsaLix.Instance`. That covers presenters, models, forms and the local upload service. They call `WriteLog` with a `LogType` and an exception, sometimes adding a message. They also call `WriteFlag` and `WriteNormalText` to frame a block of text. In this file that happens in the copyright/keyboard-data block and in two catch handlers. The class name is opaque, so I am renaming it to `LogModel` in `DalneTo.Model`. I am not adding a wrapper or an alias. A wrapper would leave the unclear name alive and give the logger two entry points.

The rename has to reach every call site, or the build breaks. That includes fully qualified uses such as `DalneTo.Model.TelsaLix.Instance` in `CalnoBex.LordeTix`. It also includes the class definition itself, which probably lives in its own file, and any remaining references I still need to search for. Arguments, the order of the WriteFlag/WriteNormalText/WriteFlag framing, and the `LogType` values all stay the same. A compile plus a quick check that an error still lands in the log is enough to confirm nothing regressed.